Subscribing to the dictionary view's events (IDictionaryViewEvents and ICmnVisualUIHelperCallback) before the ActiveX control is created currently fails, because the underlying OCX does not exist yet. Handlers attached early, for example in a form constructor, should not break anything, and once the control is created they should start receiving events. The same applies to the other toolbox views.

Today Advise casts GetOcx() to IConnectionPointContainer and calls FindConnectionPoint on it right away. When the control has no OCX yet, that cast gives null and the call throws, probably a NullReferenceException. So wiring event handlers before the handle exists fails. My fix: when the container is null, bump iRefCount and return with iCookie still at 0. The subscription is then recorded but not connected.

To connect it later I override CreateSink, which runs once the OCX is available. After base.CreateSink it calls a small helper for each event interface. When the cookie is 0 and the ref count is above 0, the helper drops the count by one and calls Advise again, so the counts stay balanced. I reuse the existing Advise path rather than writing a second subscription routine. The same pattern goes into the converter, form, document, thumbnail and other views.

Tests should cover three cases: subscribing before creation should not throw and should deliver events after creation; several early subscriptions should leave one cookie with the right ref count; Unadvise before creation still needs a look.